Three problems in the sticky editor need fixing. Saving a selected web link into Web Books sometimes appends it to an existing link file instead of giving it its own entry. This happens after a link has been deleted, because the numbering then lands on a file that already exists. The word count is wrong: repeated spaces add phantom words, line breaks don't separate words, and an empty note reports 1. Leaving a sticky while text is selected should also return cleanly to the Library.

`oSticky_AddWebLink` writes the selection to "Link " & Count_WebBooks + 1 & ".txt" with append set to True. Once a link is deleted, the count drops below the highest file number. The next save then targets a name that is already taken and quietly tacks the new link onto the end of it. `oWebBook_Save` builds its name the same way. Rather than patching both places, I'll give them a shared helper. It starts at Count_WebBooks + 1 and steps upward until the file doesn't exist, so every new link gets its own file. Both callers will use it. I'll leave the append flag alone, since it no longer matters once the target file is always fresh. A test should save two links from a sticky, delete one, add another through the input box, and then check that there are still two entries, each file holding exactly one link.

`oSticky_WordCount` uses Split on a single space. Doubled spaces therefore produce empty pieces, newlines aren't treated as breaks, and an empty string yields one element. Splitting on space, CR and LF with RemoveEmptyEntries fixes all three. For empty text the array is empty, so UBound is -1 and the count comes out as 0. Tabs still won't count as separators. The test should use a doubled space plus a line feed, and also an empty note.

When a sticky is reset, the text is cleared but the selection is never reset. A stale selection probably carries over and upsets the next close. Explicitly selecting (0, 0) after clearing keeps it clean. A test should select a range, close twice, and expect to be back in Library.